The single test covering J15 and J16 mixes two requirements. Taking the photo (saved to the album, previewed after a delay) and sharing it (the share menu gets the saved image path, the result is printed) are checked in one flow. When it fails, it is unclear which requirement broke. Split it so each requirement has its own test. Also confirm that the photo is written under the app's persistent data folder, not just that the file exists.

The current test starts the app and clicks paizhao_but. It checks that the first byte of the file at demo1.path_android is 137, which is a PNG header. The preview pic_sence stays hidden at 0.5 seconds and is shown after another 0.6. The preview texture is named "picshot". The test then clicks fenxiang_but, parses the line after "share result :" in App.Out as JSON, and compares its "image" field to path_android. After that it takes a second photo, closes the preview with guanbi_but, and checks that pic_sence is hidden and pic_forward is shown. Share and shutter assertions are tangled together, and nothing checks where the file is written. I will narrow J15 to the capture flow. It closes the preview right after checking the texture, and it asserts that path_android starts with Application.persistentDataPath.

J16 becomes its own test. It starts fresh, clicks paizhao_but, waits 1.2 and clicks fenxiang_but, then repeats the JSON path comparison. It should also check that sharing leaves pic_forward shown and pic_sence hidden. I don't know that behaviour directly. It is probably what the app does, and running the test will confirm it. The 1.2 second wait should be enough for the save to finish before sharing, because J15 already sees the preview after 1.1 seconds. No production code needs to change. Splitting means J16 no longer depends on J15's earlier state. It also avoids the second capture, which made the old flow harder to follow.